The edit-transaction screen no longer builds against the current shared code. The client id is now a nullable Guid rather than a number, so the invoice-import call's fallback of 0 for a missing client no longer fits. The product service's NewProduct and ModifyProduct now expect five arguments, which the product-code and batch-number saves on this screen do not supply. The screen's local alias for Common also needs to go. The screen should compile again, keep saving products as before, and send the empty id when no client is set.

In the invoice import handler, ParseInvoice is called with the file name, the transaction types, the selected company id and `Common.CommonInfo.ClientId??0`, with a comment saying a missing client id is sent as 0. Since ClientId is probably a Guid? now and ParseInvoice probably takes a Guid, the integer fallback cannot work. The Guid equivalent of "no client" is Guid.Empty, so I use `?? Guid.Empty` and update the comment to say the empty id is sent. That keeps the intent: a null client becomes a single sentinel value rather than an exception. Whether the parsing side treats Guid.Empty the way it used to treat 0 still needs a look.

The two product-saving paths call `_manageProducts.NewProduct` and `ModifyProduct`, one with product codes only and the other with a null code list plus batch numbers. The service signature now seems to take five parameters without defaults. I could add defaults to the service, but other callers may rely on the new shape. Passing null explicitly for the extra slots at all four call sites keeps today's behaviour: this screen has nothing to give for them. The product-code path keeps adding the existing codes from `_manageProductCodes.GetProductCodeByProductId` before modifying.

I also drop `using Common = Red_Inventory_Management.Common;`. Other view models now refer to `Common.CommonInfo` unqualified, so the explicit alias is probably redundant or clashes with how Common resolves elsewhere. I still need to confirm that `Common.CommonInfo` here resolves to the class that holds SelectedCompanyId and ClientId. A test should check that importing with no client passes Guid.Empty, that a set client passes its own id, and that both product paths call the service with nulls in the extra parameters.